In the occupancy plan, "show in plan" for a reservation should scroll to the reservation's bar. Today it scrolls to the start of the row instead, because the element it looks for is not where the bar is drawn. This makes the feature unhelpful for late bookings on wide plans.

The admin setting "show time in the table cell" also has no effect in the plan. Its cells should show their time slot (for example 19:00) when the setting is on. The waiting list should stay as it is. Both need test coverage in the plan tests.

The plan renders each block as a `bp-block-wrap` div with a `BpBlock` component inside it. The wrap carries the `bp-res-{id}` id, which is given only to the "main" role and only once per reservation through `idsPlaced`. It also carries the draggable, dragstart and contextmenu handlers. Its style is absolute at top 0 and left 0, with zero width and height. The bar is placed by the translate transform on the inner `bp-block` div. So anything that scrolls to `#bp-res-…` lands on a zero-sized point at the row's left edge, not at the bar. That is probably why "show in plan" ends up in the wrong place.

I could teach the scrolling code to read the transform and compute an offset, but that is fragile. It is simpler to put the id on the element that actually sits where the bar is drawn. I'll add an `Id` parameter to `BpBlock` and render it on the `bp-block` div. The plan passes it under the same condition it uses today: main role, first placement. That keeps one element per reservation with that id. When no id is passed the value is null, and Blazor should then leave the attribute out, though I want to confirm that. The handlers stay on the wrap, so dragging and the context menu behave as before. The id just no longer sits on the element that owns them.

For the cell times, each slot cell gets a `bp-cell-time` span containing `vm.TimeSlots[s]`. It is rendered only when `adminSettings?.ShowTimeInTableCell` is true and the row is not the waiting list. The cell's own title is already the slot time, so the text and the title agree. Any styling for the new span still needs a look.

In the plan test, I turn the setting on in the store before rendering. I then assert that the 19:00 cell's text is "19:00", and that `#bp-res-{huber.Id}` now carries the `bp-block` class, which pins the id to the bar itself. The dragstart and contextmenu triggers currently fire on the `#bp-res` element. Because the handlers live on the wrap, they must fire on that element's parent instead; otherwise the drag and the move-mode steps would silently stop exercising anything. The drag expectations (T2, 21:00–23:00) and the move-mode expectations remain as they are.